The folder-sorting switch in the Training controller matches `sortFoldersBy` against the bare literals 1–4. It is unclear which number means name ascending, name descending, or modification date in either direction. The same logic appears in other controllers too. The sort cases should be readable and kept consistent across those controllers.

The `sortFoldersBy` switch maps 1 to `OrderBy(FolderName)`, 2 to `OrderByDescending(FolderName)`, 3 to `OrderBy(ModificationDate)` and 4 to `OrderByDescending(ModificationDate)`. Any other value leaves `model` unsorted. The same four-case switch also lives in another Training controller over `lst` and in an Inventory controller over `lstResult`. The meaning of each number has to be remembered, and the copies can drift apart. I'll give each case a name from a shared `SortFolderBy` enum, with members AscendingOrder, DescendingOrder, ByModificationDateAscending and ByModificationDateDescending. The cases compare against `(int)SortFolderBy.X`, so callers still pass an int.

Behaviour only stays identical if the enum's underlying values are exactly 1 through 4 in that order. I need to check this, because a default starting at 0 would quietly shift every case by one. Unknown values still fall through unsorted. I'll update all three controllers together. A test should pin each enum member to its ordering, and also check that an out-of-range value leaves the list order unchanged.